The step-type enumeration on AlfaWorkflowStepTemplate gives the same kind several names: Manual, Screen, Form and EditView all mean Editor, Update and ExpressionAggregator both mean System, Gateway means Dynamic, and so on. Each caller picks its own name, so code that looks like it handles different kinds is really handling one. For example, the property grid treats "Update" and "ExpressionAggregator" as if they were different. Each step kind should have exactly one name, used the same way everywhere. Persisted step types and current behaviour must not change.

In this property descriptor, EnableByType decides which members are editable for a step type, and the standard-values provider fills the view dropdown and the custom-editor list. Both compare against alias names. Gateway is Dynamic and Create is Wizard. UpdateContentAreas is ContentArea. Manual is Editor. Update and ExpressionAggregator are both System. Visualization is GraphicView. The aliases share the numeric values of the canonical members, so the code works. It just reads as though it covers more kinds than really exist.

The clearest case is in EnableByType. ViewScheme is disabled when the type is Update, and TypeQuery is enabled only when the type is ExpressionAggregator. Both names resolve to System. So a System step loses ViewScheme and gains TypeQuery at the same moment, and you can't tell that from the names. The GetStandardValues switch has the same problem. Its "Update" case lists wizards, but what it actually handles is every System step. There is a second cost as well. Enum.ToString on a value with several names gives no guaranteed name, so anything that logs or displays a step type can show a surprising word.

One option is to keep the aliases and mark them obsolete. I'd rather delete them from the enum. Then the compiler flags every caller still using an old name, and nothing can silently drift back. The numbers of the canonical members stay as they are, so step types persisted as integers load unchanged. ViewOrApprove goes too, and View stays as the read-only view step. Every other file that names an alias has to switch over in the same change. That covers the Form, Graph, Object, Screen, EditView and ObjectView cases in the customize-view handlers and the enable checks that use ViewOrApprove and the ReedirectTo… names. In this file the work is a direct substitution: Dynamic, Wizard, ContentArea, Editor, System and GraphicView. The CustomEditor branch of GetStandardValues changes its test from Manual to Editor.

This needs care with switch statements. Once the aliases are gone, two cases that used to share a value could never both exist. So I should check that no switch ends up with duplicate canonical labels after the rename. In this file, Editor, System, Wizard, GraphicView and ContentArea are all different values, so the switch stays valid. I also need to check whether anything parses step types from text with Enum.Parse on names like "Manual" or "Update". Removing those names would break such a parse, while integer storage is unaffected.

The comments in this file still say "Manual" and "Update" steps. After the rename they describe Editor and System steps. They are worth rewording so readers aren't sent looking for names that no longer exist.

A test should fix the current behaviour in place. For each canonical type, EnableByType should give the expected enabled flags. TargetContentArea is enabled only for ContentArea. TargetGDV is enabled for Editor and VisualizationContentArea. ViewScheme is disabled for Dynamic and System. TypeQuery is enabled only for System. GetStandardValues should return editor views for Editor, wizards for System, object views for Wizard and views for GraphicView. CustomEditor values should be offered only for an Editor step with a view set. A round-trip of the integer values would confirm that stored templates still map to the same kinds.